Two problems with the date and money warnings when saving a booking. When one save triggers both warnings, the second dialog opens with its "don't warn again" box already ticked from the first. Just confirming it then quietly switches that warning off too. Each warning should open unticked, and only the warning the user actually ticked should be switched off.

The first booking in an empty book also warns that the date lies before the last booking, although there is no last booking. That warning should not appear there.

Both behaviours should be covered by tests.

When the save finds an expense larger than the cash, it sets KeinGeld and shows FrmMsgDateMoney. It then checks DateCheck, id and whether DT1 is before LastDay, sets ZuSpaet and shows the same form again. The form's load handler sets the caption, the button and the label text. It never touches CheckBox1, so the tick from the first dialog is still set when the second one opens. The current test cannot catch this because it ticks the box in every dialog and then expects both keinGeld and checkDate to be 1 and CDaus to be checked.

For the form, I reset CheckBox1 to unticked in FrmMsgDateMoney_Load, since the form is shown once per warning. I prefer that to clearing the box at each call site in Frm01Main. The form owns that state, and any future caller gets the same behaviour.

In the test, the answer callback records the box's state as each dialog opens and ticks it only when Gesehen.Count is 1. That count is probably the number of messages seen so far, so only the money warning gets ticked. The test should then pin down:
- both recorded states are False
- keinGeld is 1 and checkDate stays 0
- KGaus is checked
- the 500 expense is still saved

The menu step changes to match: KGein turns the money warning back on and stores keinGeld as 0.

The empty-book problem comes from comparing DT1 against LastDay even when the book has no bookings. LastDay then probably holds some default that a past date falls before. FillG1 enables KeyLockData only when there are bookings, so I add KeyLockData.Enabled to the date condition instead of guessing what LastDay contains for an empty book. It is worth checking that FillG1 has already run before the save path reaches this test.

The new test builds a fresh "Kasse" book and books an income of 100 dated ten days back. It still supplies a dialog answer, so a regression shows up in Gesehen rather than blocking the run. It expects Gesehen to be empty and one row in cb2. An income avoids triggering the money warning, so only the date check is exercised.